Calling ConnectAsync twice on the MySQL data source leaves the earlier open connection behind instead of closing it. Also, the table row count ignores the configured command timeout that the other queries respect. Reconnecting should not leak connections, and counts should honor the caller's timeout.

Right now ConnectAsync in MySqlDataSource builds a new MySqlConnection and opens it, overwriting _connection. Any connection already held is never closed or disposed, so repeated connects leak pooled connections. The comment only talks about reconnecting after DisconnectAsync has cleared the field. The fix I prefer is to call DisconnectAsync at the start of ConnectAsync. That reuses the existing close-and-dispose path rather than duplicating it. It probably does nothing when _connection is already null, which I still need to confirm. The comment should then say that an earlier open connection is closed first.

Separately, the COUNT(*) query builds its CommandDefinition without a commandTimeout, so it falls back to the provider default. It should pass _commandTimeout, as the query path already does.

The same two problems exist in the ODBC, PostgreSQL, SQL Server, SQLite and Access data sources, and I'm fixing them the same way there. Tests should check two things. First, a second ConnectAsync closes the first connection and leaves a working one. Second, the count runs with the configured timeout.